The scripted test driver behaves unlike a real user in two ways. When a chosen file makes the chooser's callback throw, the exception escapes the script instead of being reported as the game would report it. After a click, the mouse stays resting on the button, so gaze-driven controls can fire on whatever appears under it, such as an unwanted quit. Scripts should reflect real play.

Today the "choose" command calls chooser.callbackYes directly. If the callback throws, for example when importing a session file that was not made with its key, the exception propagates out of the command and aborts the test. It is not recorded the way an error raised inside the running game would be. I will route the call through Host.Raise, which probably invokes the delegate and collects any exception in Host.Errors; I still need to confirm that. A test can then import such a file and assert that Host.Errors holds a single CryptographicException.

Click moves the mouse over the target, presses and releases Fire1, and then runs 0.3 seconds with the cursor still on the button. Since Staredown reacts to what sits under the mouse, a button that appears in that spot after a screen change can get activated by gaze. One test currently works around this by setting Host.MousePosition itself. I would rather fix it inside Click so every script benefits. After the release frame, I move the mouse to Vector3.zero, the screen's corner and probably off every button, and then let things settle for 0.25 seconds. The hub test can then drop its manual reset. The hub test should also check that three seconds after "Save and Back", Host.QuitRequested is still false.